Leaving a clan that is not in the local clan cache is broken. After a restart, a member who leaves only has their own ClanId reset, and the stored clan still lists them as a member. Leaving should remove the member from the stored clan whenever that clan still exists. If the clan is gone from storage as well, the member must still end up with no clan and the leave must succeed. Separately, clan members see the "new recruiter" announcement more than once when a recruiter right is granted, and this should happen only once.

Today PromLeaveClan only takes the normal removal path through _PromRemoveFromClan when FindClan returns a clan. FindClan returns null on a plain cache miss, so after a restart an uncached clan is treated as nonexistent. The code logs a warning, sets own.ClanId to 0, notifies the body change and resolves. Storage is never touched, so the stored clan keeps the departed member in its member list. The doc comment already admits this, but it describes the gap rather than fixing it.

I don't want to load the clan into the cache just to leave it. Instead I pass _PromRemoveFromClan a stub Clan that carries only Id = own.ClanId and let the storage update do the work. I still need to check what _PromRemoveFromClan reads from the clan object besides the Id, so that a stub with nothing else set is enough for it. I chain with Always rather than Done/Fail so the self repair still runs in every case: reset ClanId, call BodyChangeHelper.Notify, resolve. This covers the case where the clan has vanished from storage too and the removal fails, and the leave still succeeds as before. I also update the warning text and the doc comment to match.

The duplicate announcement comes from the rights toggle. The "new recruiter" sysmsg is raised inside the background mutator, and the mutator's own comment says it is raised again on success in the foreground, and that storage may retry the mutator. Side effects do not belong in a mutator that can rerun. I drop the recruiter and manager announcements from the mutator. The foreground success path probably already raises both, but I still need to confirm the manager message is covered there, so it does not disappear.

The social test should remove the clan from the ClanMap of the ACClanDatabase before Cid leaves. It should then assert that both members end with ClanId 0 and that the stored member list holds only the leader. After the clan is gone from storage, setting a member's ClanId back to the old id and leaving again must still succeed and reset it to 0. The recruiter sysmsg should appear exactly once.